The C# cable bindings (and agxIO's KeyshotExporter) refer to core types such as Vec3, Serializable, Uuid, RigidBody, AffineMatrix4x4, Referenced and ParticleSystem through a namespace qualifier, `ixdedor`, that does not match the `agx` namespace these types are probably declared in. As a result the wrappers probably do not build, or expose signatures that callers holding `agx` objects cannot use. FreeNode, BodyFixedNode, Node and the exporter should accept and return the `agx` types directly, with ownership and error handling unchanged.

FreeNode is a thin P/Invoke wrapper deriving from agxCable.Node. Its constructor takes a world position and forwards the raw pointer to new_FreeNode__SWIG_0. fromSerializable and asSerializable wrap the returned pointer without taking ownership and return null for a zero pointer. getUuid wraps an owned native copy. setUuid forwards the pointer and then checks SWIGPendingException. Every parameter and return type from the core library is written as `ixdedor.Something`. The purpose of that qualifier is unclear to me. The sibling wrappers and KeyshotExporter, including its agxSWIG.StringToUtf8Bytes helper and RigidBody.GetObjectPool, all reference `ixdedor.` for the same kinds of things as well, so I take `agx`, where these types are probably declared, as the namespace these signatures should use.

The fix is to requalify each type reference to `agx.` and leave the bodies alone. The ownership flags stay as they are: false for the fromSerializable and asSerializable views, and true for the Uuid copy. The pending-exception checks and the null handling on IntPtr.Zero also stay. I could add a `using ixdedor = agx;` alias at the top of each file and leave the bodies untouched. That would keep a name nobody can explain in the public API surface, and it would need repeating in every generated file. Spelling out `agx.` in every file, since the rest of the bindings reference core types through `ixdedor.` too, keeps generated and hand-read code in agreement.

FreeNode hides Node's asSerializable, getUuid and setUuid with the `new` modifier. Because of that, Node and FreeNode must change together. If only FreeNode moved to `agx.Uuid` while Node kept the other qualifier, `new void setUuid(agx.Uuid)` would no longer hide the base method. It would become an unrelated overload, and the compiler would probably warn that `new` hides nothing. BodyFixedNode needs the same treatment on its two constructors, fromSerializable, asSerializable, getUuid and setUuid. In KeyshotExporter I need to change the base class to `agx.Referenced`, the string marshalling calls in open and connectToJournal, getParticleSystem, and the pooled RigidBody path in getBody. There are probably more files under agxCable, agxIO and elsewhere with the same qualifier. I should search the whole binding tree for `ixdedor.` and leave no occurrence behind, since a single stray one would still break the build.

There are no behavioural edge cases, because no logic moves. The one thing to watch is that the type names resolve identically under `agx`: `agx.Vec3.getCPtr`, `agx.Serializable(cPtr, false)`, `agx.Uuid(ptr, true)` and `agx.RigidBody.GetObjectPool()` must all exist with those signatures. I expect they do, but since the other wrappers use `ixdedor.` for them too, that still needs a look.

A test should first pin that the bindings compile. Then, at runtime, it should construct a FreeNode from an `agx.Vec3`. It should check that `FreeNode.fromSerializable(node.asSerializable())` returns a non-null FreeNode, and that a Uuid set via setUuid reads back equal through getUuid, calling both on the FreeNode and through a Node reference. The same round trip applies to BodyFixedNode built from an `agx.RigidBody` and offset. For KeyshotExporter, a smoke test of open with a non-ASCII path would confirm that the UTF-8 marshalling path is still wired up.